The AES-GCM cipher transform cannot finish a message when the caller passes plain byte arrays with offsets and a count. It should encrypt or decrypt the whole input into the output array and return the byte count. Overlapping input and output ranges in the same array must also work.

Right now the transform only finishes through the overload that takes the wrapped buffer arguments (src.ots, src.ott, src.otu and result.ots, result.ott). That overload already forwards to a five-argument byte-array TransformFinalBlock, so that is the missing signature to write. I build a ReadOnlySpan over the input and a Span of the same length over the output. Then, depending on m_encrypt, I call m_engine.Encrypt(m_iv, input, output, m_tag, m_aad) or m_engine.Decrypt(m_iv, input, m_tag, output, m_aad). I return inputCount, since GCM output is the same length as its input. ThrowIfDisposed runs first, as the other entry points probably do too.

The tricky case is aliasing. The engine accepts the exact same buffer for input and output, but not two ranges that only partly overlap. So when the arrays are the same, the offsets differ and the spans overlap, I copy the input with ToArray first. An exact in-place call skips the copy. Tests should cover encrypt and decrypt round trips with nonzero offsets, an exact in-place call, a shifted overlapping range in one array, and use after dispose.